The test helper that builds a stand-in inventory screen has a local function called Rect, the same name as Unity's Rect struct. Anyone reading the setup has to stop and work out whether each call builds a Unity Rect or a UI element. This is part of a wider naming cleanup across the example and tests. I want the helper renamed so its calls clearly read as "make a child UI piece here, this size". The screen it builds, and every test that uses it, must behave exactly as before.

Screen() builds a small InventoryGui on a 1920x1080 canvas for the tests. It relies on a local function, Rect(name, parent, at, size). That function creates a GameObject with a RectTransform, parents it without keeping world position, places and sizes it, and returns the RectTransform. Ten lines of Screen() call it: the holder, the inventory root, the Player and Container panels, the slot's binding label, the container's name label, the take-all and stack-all buttons, and the Crafting and Info areas.

The trouble is readability, not behaviour. Screen() sits in code that uses UnityEngine types, so Rect is also the name of Unity's rectangle struct. A call like Rect("Crafting", gui.m_inventoryRoot, ...) looks, at a glance, like it makes a Rect value. It actually makes a live GameObject in the hierarchy. The C# compiler resolves the local function without trouble, but a reader shouldn't have to. The rest of this cleanup goes the same way. The example's Look helper gets a name that says it adds a box model. A smoke variable on the smelter stops being called kiln smoke. A magic barrel count of 5 becomes a named count. Fully qualified type names that a using directive covers get shortened.

I'll rename the local function to Panel. That matches how the screen is described: a player panel at the top left, a container panel, crafting and info areas. I considered MakeRect or CreateRectTransform. They avoid the clash but put the focus on the Unity type, not on what the piece is in the layout. I also considered moving the helper into the shared test setup. Only Screen() uses it, though, so keeping it local keeps its scope tight and the change small. Inlining the four or five lines at each call would bury the layout numbers, and those numbers are the point of the helper.

A few uses are not really panels. The slot's binding label, the container name and the two buttons are small elements that later get a TextMeshProUGUI or a Button added. I think Panel still reads well there. The call returns the sized rectangle that the component sits on, and the component added on the same line makes clear what it becomes. The signature stays the same, and so does the body: the GameObject name, parenting with worldPositionStays false, and the placement and size. The GameObject names passed in ("Player", "Container", "take all" and so on) keep the exact same strings. I'll still check whether any test finds children by those names.

Because the function is local to Screen(), the rename cannot reach outside the method. I only need every call inside it updated: the holder, root, Player, Container, binding, name, take all, stack all, Crafting and Info calls. I'll also make sure nothing in Screen() uses UnityEngine.Rect in a way that a half-finished rename could confuse. Nothing else in the project should need changes for this file. The other cleanups are separate and don't depend on it.

No new test is needed, since nothing observable changes. What needs pinning down is that the screen is identical. The existing tests that call Screen() should keep passing unchanged. They depend on the player panel sitting at (-500, 300) with size 600x300, the hidden container at (-500, -100), crafting at (400, 100) and info at (400, -400). If any of them started to fail, the rename touched more than a name, and I would go back over it before anything else.